In the Kaplan-Meier form's export handlers, the local export service variable is misspelled "sevice". It reads as a typo, makes the code harder to search, and looks careless next to the related cleanup in the utility helpers. The name should be spelled correctly, and export behaviour must not change.

Two click handlers each create a local ExportLayoutService and name it "sevice". One is hyperlinkLabelControlExportKMValues_Click, which passes the four DFS/OAS filter value lists to ExportKMValuesForTesting. The other renders both charts to PNG memory streams, calls ExportKaplanMeier, and then closes the streams. The misspelling is only cosmetic. It is a local name, so correcting it in the declaration and at each use changes no behaviour. Nothing outside these methods can refer to it.

I'm only renaming, not restructuring. One could wrap the streams in using blocks or share one service instance, but that changes how the streams are handled, and the existing comment says they stay open until the export returns and are closed after it. A rename keeps this a pure readability fix. No test is needed beyond making sure the form still compiles and both export links still produce their output.